The drone camera misbehaves when no drone or target exists. Auto-targeting dereferences a missing Target. Switching back to the main view can spin forever when there is no drone. A newly chosen auto-target label can also stay hidden. These should be handled gracefully.

checkAutoTarget clears autoTarget and then calls Physics.SphereCastAll with Target.position and Target.forward. When Target is null, that throws. Returning early after the reset is the simplest fix, and it leaves autoTarget null, which is the correct "nothing targeted" state. A related problem is in the label swap. The old label is deactivated and autoTargetLabel is reassigned, but the new label is never activated. If that label was hidden earlier, say because it was the previous target, it stays invisible, so I set it active right after assigning it.

SetMainCam loops on ToggleCam until currentCam is Main. Its own comment says ToggleCam does nothing without a drone, so the loop never ends in that case unless the main view is already current. I could make ToggleCam force Main when there is no drone, but that would change behaviour for other callers. Instead I add a WorldManager.instance.GetDrone() != null check to the loop condition, so without a drone the view stays where it is. I also update the summary comment to say so. Tests should cover three things: SetMainCam returns when there is no drone, checkAutoTarget with a null Target returns without an exception, and a re-picked label ends up visible.